Several members of the shared status-code enum share a numeric value with another member. GeneralStartDateIsNotValid and GeneralEndDateIsNotValid both use 25, the same as GeneralEndTimeMustBeGreaterThanStartTime. Most of the branch-config ParamFileStatus codes reuse numbers from the 6055-and-up ParamFileYearly block. KardkerdStatusFieldNameIsNotValid reuses 9003. Callers that get one of these codes cannot tell which error happened, and name lookups may return the wrong member. Every code should map to exactly one member. Existing codes should keep their current numbers so that clients already relying on them do not break.

The enum has explicit numeric values marked with EnumMember, so callers and serialized payloads probably identify errors by these numbers. Right now GeneralEndTimeMustBeGreaterThanStartTime, GeneralStartDateIsNotValid and GeneralEndDateIsNotValid all equal 25. Most of the branch-config members copy a number from the ParamFileYearly block: ParamFileStatusBranchConfigNotFoundInDatabaseOrYouAreNotAuthorizedToAccessIt uses 6055, which ParamFileStatusParamFileYearlyNotFoundInDatabaseOrYouAreNotAuthorizedToAccessIt already holds. KardkerdStatusFieldNameIsNotValid uses 9003, which KardkerdStatusGroupingFieldForKarkerdSummaryInfoIsNotValid already holds. C# accepts duplicate values silently. The result is that ToString or Enum.GetName on such a value returns only one of the aliased names. A switch cannot list both members, and a client receiving 25 or 6055 cannot tell which failure occurred. The cause looks like members that were copied or appended without being given a fresh number.

The fix is to keep the older, already-used members where they are and move the later additions to unused numbers. Renumbering the originals would change codes that clients, stored data or message lookups may already rely on. The newer aliases are the ones less likely to have been sent as a distinct value until now. For the two date codes I use 40 and 41. For the branch-config codes I use 6101 through 6109, just past the end of the ParamFileYearly range. I also widen the region summary to say 6055 to 6109, so the documented range matches the values. KardkerdStatusFieldNameIsNotValid moves to 9004. Before I commit to these numbers I still need to confirm that 40, 41, 6101–6109 and 9004 are not already used elsewhere in the enum. The summary's mention of ConfigStatus at 6408 suggests the 6100s are free, but that needs checking.

Some members in the branch-config group keep their numbers: ParamFileStatusDayHolidayWorkingRoundingIsNotValid at 6059, ParamFileStatusNowbatRoundingIsNotValid at 6064, and ParamFileGeneralStatusM_M_DateIsNotValid at 6066. I am not moving them in this pass. It still needs a look whether those numbers also belong to ParamFileYearly members. If they do, they should follow the others into the new range.

Anything that compares raw integers or is keyed by number will see new values for the moved members. That includes translation or message resources, database rows holding status codes, and client-side constant tables. Those places probably need updating, and I need to search the solution for the literal numbers as well as the member names. Code that uses the enum members by name only needs a recompile.

A test should enumerate Enum.GetValues for this type, group the values, and fail if any number appears more than once. That pins down the fix and catches the next copy-paste duplicate. It would also be worth asserting a few specific values, for example that GeneralEndTimeMustBeGreaterThanStartTime stays 25 and KardkerdStatusGroupingFieldForKarkerdSummaryInfoIsNotValid stays 9003. That guards the rule that existing codes keep their numbers.